The EDID parser drops information from its report. A monitor with no extension block loses its established and standard timings, such as 1024x768@60 Hz. The CEA block is also decoded wrongly in places: vertical sync values, VICs 65 and 66, and the deep-colour flags. The report should match the EDID actually read.

When the extension flag is not 0x01, when the tag is not 0x02, or when the DTD offset is 0 or 0xff, EDIDParser returns result without the Timing text built earlier. So a base-only EDID never lists timings like 1024x768@60 Hz. The other defects are in decoding:
- The preferred descriptor check uses && where a non-zero pixel clock needs ||.
- The upper bits of vertical sync offset and pulse width are scaled by 256 instead of 16.
- Audio format code 0 skips three bytes instead of one.
- The strings for VIC 65 and 66 are swapped.

Each early return should append Timing rather than leave it out. I fix each decoding defect where it occurs rather than restructuring the parser.

The test should clear byte 126, recompute the block 0 checksum and assert that "1024x768@60 Hz" appears. It should also keep checking the existing vertical sync values. With the corrected parsing, the sample's HDMI data probably now yields "YCbCr 4:4:4 in deep color modes". The expected string changes to that in place of the 8-bit colour-depth line, and 16-bit stays absent.